When a parked plane gets a random user's logo, the logo check reads a different rank entry than the one whose logo is loaded. A user can show no logo or the wrong one, and the last index may even go out of range. The check and the load should use the same entry.

In the else branch of ParkingPlane2, the code decides whether a logo exists by reading gl.UserRank[0, RandomNumber].logo_idx. The texture path, though, is built from gl.UserRank[0, RandomNumber - 1].logo_idx. So the "is there a logo" test looks at one user and the loading uses the neighbour. If the neighbour has logo_idx below zero while the tested entry is valid, we try to load "logo_-1", which probably gives a null sprite. The reverse case hides a real logo. If RandomNumber can reach the array's upper bound, the unshifted read also throws.

The load path already subtracts one, which tells me RandomNumber is treated as one-based here. So the fix is to make both conditions read RandomNumber - 1 too, not to change the load. I still need to confirm that RandomNumber is never below one in this branch, because zero would make the shifted index out of range. A test should pin entries with differing logo_idx values and check that the chosen entry's logo is shown, or hidden when its logo_idx is negative.